When one form is shown over another, and a form in the middle of the stack is closed before the one on top, closing the top form afterwards does not give the first form its own title back. Any order of closing should leave the remaining form showing its own title.

MobForm keeps a static Stack<MobForm> named "stack" that each shown form joins. The title handling probably assumes that whatever is closing is the top of that stack. If Close pops or restores based on the top entry, then closing "Report" while "Prompt" sits above it probably removes or restores the wrong entry. The stack then no longer matches the forms that are open, and when "Prompt" closes, "Inbox" is not the form that gets its title back. I still need to look at how Show and Close handle the stack and Text in MobForm. The fix should take the closing form out of the stack by identity wherever it sits, and only hand the title down when the form closing is really the top one.

The test pins the exact sequence: show Inbox, Report and Prompt, close Report, then close Prompt, and expect Inbox.Text to be "Inbox". Because the stack is static and shared across tests, the test clears it through reflection first and closes Inbox at the end, so other tests are not affected. A small Titled subclass sets Text in its constructor so each form's own title is known. Other edge cases, such as closing the bottom form first or closing a form twice, are worth checking while in there.